Door items in the PDF lose the spacing their description is meant to have. The same door in the HTML/email description has three blank lines before the lock line and blank lines after it. In the PDF model those blank lines vanish, so the lock line runs straight on from the door positions, and the layout differs from the other output. The PDF description should keep those blank lines in the same slots, with empty prices, as the other output does. Details whose content is only whitespace should still be left out.

Right now the details adapter builds the PDF description in several steps. It calls AddEmptyLines to put placeholder details at the emptyLine slots, inserts the door positions, and sorts with SortDetails. Then it filters with `!string.IsNullOrWhiteSpace(detail.Content)`. The comment there says openly that the added empty-line placeholders are dropped at this point. So the spacers are carefully placed and then thrown away. The HTML adapter, which joins with "<br/>", already gives "Size…", the positions, three blanks, "Lock: PZ", then blanks. The PDF model gives the same text with no blanks.

The filter has two jobs that should be separate. It drops real details that are blank or whitespace-only, and it also drops the placeholders. The placeholders are probably created with no Content at all, so null. I still need to check AddEmptyLines to confirm it leaves Content null and never sets it to "". If that holds, the clean split is to keep a detail when Content is null and drop it when Content is non-null but whitespace. Two other ways come to mind. I could add a marker property to the placeholders, but that touches the DTO for one filter. I could drop the filter entirely, but then junk whitespace details from the order data would reach the PDF. The null check fits what the code already produces.

Keeping null-content details means the projection must not throw. `id.Content.Replace(":,", ":")` would fail on a placeholder. Text becomes `Content?.Replace(...) ?? string.Empty`, so a spacer renders as an empty line. Price needs no change. A placeholder's Price is decimal.Zero, so the existing branch already yields string.Empty. Prices stay in step with the text lines, with blanks at the spacer slots.

The tests need rework. The shared DoorLines now includes the three spacers before the lock and seven after it. The PDF price list gets matching empty entries at those slots. The HTML adapter test then shrinks to DoorLines plus one trailing empty string from the split, which shows the two outputs now agree line for line. The sorting test for "FunctionalDoor1Leaf" under the Pdf target must expect the spacers around "LockFunction" too. Unsorted keys like "Zeta" and "Alpha" still come after, and the accessory order stays as it is. Together these pin down where the spacers sit and how many there are, not only that blanks exist.

The sorting matters more now that blank entries, which already took part in ordering before the filter, survive into the output. I want to pin down that both BasketItemDetailDtoComparer classes, the one in Helpers and the one in DocumentCreation, return 0 when they compare a key missing from their list against itself. An inconsistent comparer could shuffle equal elements or break the sort contract. I'll assert that directly with a detail keyed "Zeta" against a list holding only "Alpha". If either comparer does not return 0 for that case today, I'll fix it alongside this change.

Edge cases still to check: a real detail whose content is "" or whitespace is still dropped, as before. A detail whose content contains ":," still gets the replacement. Placeholders only ever show up as empty text with an empty price. I should also look at whether any other caller of the PDF adapter's description counts lines or assumes there are no blank entries. Page layout or row height code might make that assumption and would now see ten extra rows for a door.